The appearance-card initialization code in the business layer does not build: it imports DbHelper as if it were a namespace, so the DbContext it relies on does not resolve. It needs to compile again, with inserting default card settings and logging "初始化卡片成功" still working.

The file brings in both SeviceLayer and SeviceLayer.DbHelper through ordinary using directives. DbHelper appears to be a class, not a namespace, so that directive cannot work, and the unqualified DbContext used for the insert of t_appearancesetting depends on it. The fix is to import DbHelper's static members with a using static directive so DbContext resolves directly, which reads better than prefixing every DbContext call.

Once the plain SeviceLayer import goes, Log4NetService stops resolving, so the one logging call after a successful insert becomes SeviceLayer.Log4NetService. Keeping the imports this narrow probably avoids name clashes between DbHelper's members and other SeviceLayer types, though I still need to confirm that. Behaviour does not change: the insert still logs only when it returns more than zero rows. A test only needs to pin down that the project builds and that seeding the card settings still inserts rows and logs.